The test helpers can load a run of the game, but they cannot yet drive a rescue or inspect gameplay state. We want tests that pick a drowning person out of the sea, fly them to the ship, and check private tuning values such as capacity and drown time. Getting into the game should also skip any first-play prompt, so the tests behave the same on every run.

Today ToGame calls Start with any saved values, waits, clicks Play, and asserts the Game level is loaded. It never sets FirstPlay, so a fresh run probably behaves differently the first time. I'll set FirstPlay to 1 after Start, before clicking Play. The game tests need to read fields like numOfPeopleAllowed, drownTime and saveRate, which are non-public instance fields. Rather than make them public just for tests, a small reflection helper, Field, reads an instance non-public field and sets it only when a value is passed. A null value therefore means "read only", so the helper can never set a field to null.

For rescues, Pick walks Engine.Objects for the first active object that has a Person component and no parent, which means one still in the sea. It hovers just above and slightly left of that person, then waits six seconds for the saver to pull them up. If no one is found it fails on a null reference, which is fine in a test. ToShip hovers over SpawnPoint. The test should check that the person ends up parented to Saver, then gets rescued at the ship with the save sound and a time bonus. A WallTop is also added to the level.